Login currently accepts a user only when the typed password exactly matches the text stored in the user's CONTRASENA column. The site now stores that column as "salt:hash", where the hash is PBKDF2-SHA256 of the password with that salt, written in hexadecimal. Login must check the typed password against this stored form, or users with stored values in this form cannot sign in.

Today PageBase loads a USUARIO and rejects the login when ID_USUARIO is 0 or when CONTRASENA differs from the typed password, so it is a plain string comparison. With stored values shaped as "salt:hash", that comparison always fails. The check belongs on USUARIO, because that class owns the stored value and knows its format. PageBase should then call the check instead of comparing strings itself. I split CONTRASENA on ':' and return false unless there are exactly two parts and the salt has at least 8 characters. I then derive 32 bytes with Rfc2898DeriveBytes over the UTF-8 bytes of the salt text, using SHA256 and 100000 iterations, kept as a class constant. I hex-encode the result and compare it ignoring case, since hex may be written in either case.

The salt is used as literal text, not decoded from hex, and the test helper has to build its stored value the same way. It does this with "salprueba" and Pbkdf2 using the same parameters. Rows still holding a bare password will now be refused, so existing data probably needs converting; that still needs a look. Tests should pin down that the right password logs in, a wrong one is refused, and malformed stored values return false.